In the arbitration office screen, the code that reads the revoke reason from `lookUpEdit2` and the code that opens the "考核扣款管理" browser tab are cluttered with casts that add nothing. Examples are `((object)this.lookUpEdit2.EditValue).ToString()` and `(FrmBase)cefForm`. They make simple value reads hard to follow and suggest type conversions that do not really happen. Please remove these redundant casts, matching the cleanup in the neighbouring arbitration office and entity code. Behaviour must stay exactly the same: the same revoke type and name go on the request, and the same tab opens.

Today, in two places, the revoke handling first checks that `lookUpEdit2.EditValue` is non-null. It then casts the value to `object`, calls `ToString()` and runs `Convert.ToInt32`. If the result is not -1, it converts the value again for `request.revokeType` and copies `lookUpEdit2.Text` into `request.revokeName`. `EditValue` is probably typed as `object` already, so the `(object)` cast is an identity cast. `ToString()` dispatches virtually either way, so dropping the cast cannot change the string that reaches `Convert.ToInt32`. Likewise, `cefForm` is declared as `FrmBase` through the `as FrmBase` on `CreateInstance`, so `(FrmBase)cefForm` in the `LoadView` call does nothing.

The one spot I need to check is `(string)tablink`. If `tablink` is already a string, the cast is harmless to remove. If it is declared as `object` or `dynamic`, removing the cast could change which `LoadView` overload is chosen, or stop the build. So I'll confirm its declaration before dropping it. I'm leaving the surrounding logic alone: the -1 sentinel check, the null guard, the "系统撤销" notice and the early return. Restructuring any of that would go beyond a cast cleanup. The same kind of identity cast is being removed in sibling files, such as `(object)sender`, `(object)dataDeal[0]` and the enum arguments to `EnumDescription.GetFieldText`, so this file follows that pattern.

For verification, the project must build cleanly. A check should confirm two things. First, choosing a non -1 revoke reason still fills `revokeType` and `revokeName`, and -1 leaves them untouched, in both code paths. Second, the assessment deduction link still opens a tab titled "考核扣款管理" under the same key.